Mobile sensors should head off in any of the four diagonal directions, but today one diagonal is never picked. Movement is therefore biased, and every simulated scenario is skewed. All four diagonals should be reachable, both in deploy and when mobile sensors are placed for the RPGM cluster setups.

The direction for each mobile sensor comes from SignX, which is drawn with random.Next(3) and so only yields 0, 1 or 2. The branches that follow map SignX to a pair of signs for speedx_direction and speedy_direction. An existing comment already admits that only the first three patterns occur. The cause is an off-by-one in the exclusive upper bound, so the fix is to draw with Next(4) in both places: the deploy path and the RPGM position path. I'll keep the draw where it is so it still runs in read mode and the Random sequence stays aligned across both branches. I'll also drop the stale comment. Seeded runs will produce different movement afterward, which is expected.

The test should deploy a reasonable number of mobile sensors, say 60, for more than one combo2 model. It should run the simulation briefly and assert that the sign pairs of dx and dy cover exactly four distinct combinations.